In the form code that collects candidate points for the closest-point search, both loops name their loop variable `pp`. One loop walks geometry nodes and the other walks value nodes, so the generic name hides which kind of item each loop reads. The wanted outcome is names that say what each loop iterates over. Behaviour must stay exactly as it is.

When `cbxyz.SelectedIndex` is 1, the code fills `listForClosest` from `vis.GeomNodesList` and takes each item's `GraphPoint`. When the index is 2, `GeomCalc` is non-null and `GeomCalc.GeomSett` has entries, it fills the list from `GeomCalc.ValueNodesList` and maps each `SectionPoint` through `vis.Plan2Graph`. Both loops use the same name `pp`, which reads like "plan point". That hint fits neither loop well: the first reads a graph point and the second reads a section point.

I am renaming the variables to `gn` (geometry node) and `vn` (value node), which match the lists they come from. Each variable is scoped to its own foreach, so renaming it cannot collide with anything or change which values are added. The conditions, the `Plan2Graph` call and the order in which points are added all stay the same. No test is needed beyond the existing ones: the list contents for each selection index should be identical before and after the rename.